Search filters sent by a client reach the service through the data contract serializer, which does not carry the information types map. The service's search copies the received filter and then sets its own types on the copy. Nothing currently guards this path. I want a test confirming three things: the copy of a deserialized filter keeps its file extension filter, can take extra types, and leaves the received filter unchanged.

The existing tests in FoundationTests never put a SearchFilter through serialization. A filter built in-process carries its InformationTypesMap, so Copy and SetType on it prove little about what the service sees. After a DataContractSerializer round trip the map is probably missing, and Copy has to produce a usable TypesToFilter anyway. Whether that works depends on how Copy and InformationTypesSpecification rebuild or fall back on the map, and that still needs a look. Only the test changes here, so if it fails, the fix belongs in SearchFilter rather than in this file.

I'll build the filter from the shared GlobalsAkin map with "DOCX" as the extension and the Word type set. Then I serialize it to a MemoryStream, read it back, copy it and set TopicOnly on the copy. The test should pin down three things: the extension survives, the copy holds both Word and TopicOnly, and the received filter does not gain TopicOnly. That last check catches a Copy that shares the TypesToFilter instance instead of duplicating it.